In the draft module, a view set up entirely through the UI draws nothing from the design model when UpdateView runs. The user makes a model part in the tree, adds an entry that names a steel frame from the design module, makes a ruleset with no rules (the default style), and points the view at both. UpdateView then saves a drawing that does not contain the frame's column. A view should draw whatever its model part adds, including elements named from another module, so drawings reflect the design without extra steps. A test should cover this end to end.

Two things stand between the view and the column. The first is name resolution. When a name is typed into a reference property such as the add entry's Idname, the converter resolves it with instance.Accessor.Get(strValue). That accessor belongs to the edited node, so it probably only searches the draft module. A design name like /FRAME-L is then not found, the converter returns null, and the entry ends up referencing nothing. The second is the UpdateView transaction. For each selected View it only calls view.Update(space). It never calls view.UpdateView(), which probably rebuilds the view's contents from its IDLI and representation ruleset. So even a correctly resolved entry would not reach the saved drawing.

For the converter, I resolve the name two levels further out, through instance.Accessor.Owner.Owner.Get. My reading is that this is the project-level accessor that spans the open modules, but I need to confirm that. If it is, names local to the draft module, such as /MODEL-L and /STYLE-L typed into the view, should still resolve. I also need to check that the owner chain is never null for nodes edited through the property editor. I prefer this over special-casing AddEntry. Other reference properties probably have the same need to reach across modules, and a single lookup keeps them consistent. The null return for an empty or unknown name stays as it is.

In the transaction, I call view.UpdateView() just before view.Update(space). I could instead fold the rebuild into View.Update, but other callers of Update may rely on it only redrawing into the space. Rebuilding there could change their behaviour or cost, so putting the call in the command keeps the change local to what the user asked for.

The test has to walk the same path a user takes, or it will hide the converter problem. I add a Make helper that creates a typed node under a parent through CommonTransInterface.CreateNodeToParent, much like the tree's create menu does. I also add a Type helper that opens a PropertyEditer on the node. It sets the property on the grid's selected clone using the property's own converter, called with a small ITypeDescriptorContext, then invokes SaveChanges. That routes typed names through the converter that is failing now.

For the setup, the catalogue gets a 100 by 200 profile with a GMSE, a PTSE and an SPRF, plus a spec whose SPCO points at the profile. BeamColumnSetting takes that profile. With the frame active, typing a point and sending NewColumn should create exactly one member, and the DialogCloser confirms that no dialog appeared. In the draft module, the tree's create entries build the department down to the view, the model part library with its IDLI and add entry, and the ruleset library with an empty RRST. The names are typed in, and the view's Idlname and Rrsf are set.

Before running the command I reopen the draft module. That proves the references survive saving rather than living only in memory. Then I select the view, invoke UpdateView, and read the drawing saved under Config/PADD/<project name>/ with the view's EnvId and ObjId as the file name. The assertion is that the file contains ") Polyline owner (", the column's entity. That pins both fixes: without cross-module resolution the entry adds nothing, and without the UpdateView call the view is never rebuilt.